The communication tab's grid does not reliably remember how a user arranges it. Resizing, reordering or hiding columns, or changing sorting or grouping, should be saved for the logged-in user. Otherwise the grid comes back in its old layout next time.

Today the save check in the communication tab looks at the monitor's Changes value. It saves only when the Layout, Sorting or Grouping flag is set, the view model and monitor exist, and LoggedInUserId is above zero. After saving, it clears the flags so a later unload does not save the same layout again. The monitor now records changes at a finer grain: each column's width, visible index and visibility, plus sorting and grouping. So the coarse Layout, Sorting and Grouping flags probably no longer describe what gets raised. I still need to check how the enum was reshaped and whether the old names survive. If the check keeps testing them, a user's column tweaks may never trigger SaveGridStateToDb.

I'll test ColumnWidth, ColumnVisibleIndex, ColumnVisible, SortingChanged and ColumnGroupIndex. The guard conditions and the flag clearing stay as they are. Filter changes are tracked by the monitor but are not in this condition, so a filter-only change won't save here. Other tabs that use the same monitor likely need the same update; I'll search for the old flag names. A test should set each of the five flags alone and confirm a save happens. It should also confirm that no save happens with no flags set or with a user id of zero.